Three online paths break on ordinary input. Rank data whose stats field has only five ';'-separated entries throws instead of giving the player's rank points. A gameplay recording that was set up without recording cannot be encoded for sending. Chat messages lose everything after a second colon in the body, and command-prefixed lines (z, v, y, x) show the wrong name and body. Each case should work, and tests should lock that in.

In `rankDataTraduction`, field [25] is split on ';' and `resInfo[5]` is read without a check, so five entries throw before the rank points are stored. `BrokenweaponCounter` should be read only when the entry exists, as `battle_reason` already is. In the recording, `to_base64` builds a queue from `frames`, which is probably null when `setup_recording("")` does not start a recording, so the copy needs an empty fallback. In chat parsing, the body is `content[1]` alone, which cuts "time: 5pm" down to "time". For a command line, the name-and-body text is rejoined with ':' and put into `content[0]`, so the name becomes "Alice:hi" and the body becomes "Alice". Splitting the rejoined text again and joining everything after the name with ':' fixes both cases without a separate path for command lines.

For tests, I give `rankDataTraduction` 25 leading fields with field [20] left at 0, which is not the "Banned" value -1, and field [25] as "3;1;4;me;rival". `RankPoint` should be 1234. The recording test only checks that `to_base64` returns something non-empty. The chat test calls `onMessagesReceived` through reflection with one plain line and one "z" line, then reads `MessageList`. Messages are inserted at index 0, so the expected order is "Alice|hi" and then "Bob|time: 5pm".